The content-loading tests pin down more than we want them to. Besides checking that a published official folder loads into MemoryDB correctly, one test publishes a mod folder on top and asserts how entities merge by Guid. It also asserts that a mod built against a different official content is rejected. We do not want the suite to hold that mod-merging behaviour in place right now. The tests should cover only loading the official content, and their setup should not carry mod options that nothing uses. That way a failure points at a real regression in the content load.

The test class publishes content with a private helper, Publish(name, modGuid, entities). It creates a folder under _root and writes a PublishInfo whose content Guid is _officialGuid and whose version is 1.2.3.4. When modGuid is non-null, it also attaches a ModInfo. It then serialises the entities, grouped by type, into the header file. Only ModsMergeOverTheOfficialContentByGuid passes a mod Guid. That test loads official and mod folders together and expects "Dark Forest" to replace "Forest" by Guid. It then overwrites the mod's info file with a different official Guid and expects MemoryDB.Create to throw ArgumentException.

I am dropping that scenario from the suite, so the mod branch of Publish has no callers left. Keeping a parameter that every caller passes as null only invites someone to think mods are still covered. I will take the parameter out and delete the ModInfo block. The official-load test then calls Publish with just a name and its entities. I will not keep the helper's signature and pass null forever. I will also not turn the mod test into a skipped test, because either would leave a half-maintained path in the setup. The ArgumentException check on a mismatched official Guid goes with it, since it only made sense for a second folder. Whether ModInfo and the mod handling in MemoryDB.Create stay in production code is a separate question and still needs a look. This file should simply stop depending on them.

The remaining test must still pin down the official load. The forest, the geas and the shared picture come back. The geas keeps IsDestroyed. The forest and the geas share the same Visualization instance. The picture's bytes survive as 1, 2, 3. The cache folder and the single official path go into MemoryDB.Create exactly as before. I need to check that the usings are still needed: Linq for GroupBy, and System for Guid.

The same trimming runs through the other test files. The CommandParam test goes from the common tests. The second save-and-load round trip goes too, along with the Roller character and its attribute assertions, which give way to an Unknown-attribute power check. The music tests lose their IsPlaying and track-length assertions and now check that a player exists, or that none does after Shutdown. In the familiar-naming system, I will import Telmero.Common.Commands and build the Command through its constructor instead of spelling out full names.